Several identifiers in the menu and calibration code are misspelled or meaningless, such as a width variable, the menu panel, a loop variable, a calibration setter and a pen-drawing delegate. This makes the code hard to read and search. They should be named correctly, with no change in behavior.

In ArrangeOverride, the code calls the base arrange. It then starts a width at 262 and raises it to the ActualWidth of any child in the menu panel that is wider. It returns that width with the height from arrangeBounds. The logic is fine, but the local is spelled maxWith and the panel is spelled meunPanel. I keep the logic exactly as it is and only correct the spelling. meunPanel is probably a named element from the XAML markup, so its x:Name has to be renamed there too, or the generated field will not match and the build breaks. That still needs a look.

The same cleanup covers several other names. The tmpTmp loop variables over devicePanel get a meaningful name. The calibration window's misspelled SetIW_Device_acivity is corrected, along with its caller. The vague delegate2Int type gets a name that says it draws the should-seen point, at its declaration, its field and the Dispatcher.Invoke site. I am not adding a test for this. The arranged width should still be the larger of 262 and the widest child.